After copying a building with the Copy building tool, Undo leaves things broken: the copy stays the current building instead of being taken out, and Redo then fails on it. Undo should remove the copy and make the original current again. Redo should bring the copy back as the current building, with its story's foil active in the view.

The copy is recorded as one entry that holds the building alone, inserted WithUndo. Its story and that story's foil go in with UndoMode.None. When the entry is undone, only the building is removed. The story and foils probably stay in the document, and the copy stays current in the environment. Redo then meets objects that are still present. The entry type also matters: ExecFunction maps to Changed. That probably makes undo treat the copy as a modification rather than an insertion, so I remap it to Inserted.

I could record the story and foil in the entry from the tool. I would rather have BBuilding carry them itself. In FinalizeRemove, once the building is no longer in env.Buildings, it removes its stories and their foils without undo. The guard skips any removal where the building is still listed. InitializeInsert reinserts each story under the model foil found by FoilGuid, but only when story.Foil is null and that foil exists, and then reinserts the story's foils. The test copies a wall's building with Press and AbortAllTools, then undoes. It checks that the single building is the original and that it is current. After Redo it checks that the copy is current and that view.ActiveFoil is the copy's current foil.